The pattern variable that holds the matched CheckSheetTable_PropertyDescriptor in the check sheet builder is named `SingleSingle`. The name says nothing about what it holds and is PascalCase, which doesn't suit a local. That makes the two-column layout code harder to read and maintain. Give it a clear, conventionally cased name. Layout and behaviour must stay exactly the same.

In the build loop, when `scriptableRowSet` matches `CheckSheetTable_PropertyDescriptor`, the match binds to a local called `SingleSingle`. It is unclear what that name means. It doesn't describe a set of property descriptors, and the PascalCase makes it look like a type or member rather than a local. The block uses it to compute `hasExtra` (odd element count) and `evenNumber` (ceiling of count over two). It also drives the loop over `elements` and fetches each `PropertyDescriptor`, which goes to the left or right row unless `Constants.mobileBuild` is set. I'm renaming it to `descriptorSet`, which says it is the descriptor table's set of elements.

This is a pure rename inside a single scope. The variable is only definitely assigned inside the `if` block, so nothing outside it can use it. I only need to update every use within the block: the count checks, the ceiling calculation, the loop bound and the indexed access. I'll check that no use further down the block keeps the old name, or it won't compile. Behaviour does not change. A quick check that a five-element table still splits three and two with a filler on desktop is enough to confirm it.